In the Login view's data-copy section, each block that copies a table from `Aplicativo.db` into its local repository reuses the names `dbNota2` and `nVENDA2`. That is true whether the table is NVENDI2, ORCPARC or PRODGRADEVENDA. The color-configuration block uses a meaningless `m2`. Anyone reading or extending this code has to check the type on each line to know which table is being handled, and mistakes are easy when copying a block. Give each local name a meaning that matches its table. Behavior must stay exactly the same.

The login routine has a run of try blocks that look almost the same. Each opens a repository in a `using` (`NVENDA2Rep`, `NVENDI2Rep`, `ORCPARCRep`, `PRODGRADEVENDARep`), reads the matching set from `Aplicativo.db` with `ToList()`, and passes the list to `InsertRange`. Each block swallows its own exception. Only the first block has a list name that fits its table. The other three were clearly copied from it and kept `dbNota2` and `nVENDA2`, so the ORCPARC block declares `List<ORCPARC> nVENDA2`. The code works, but a reader sees the wrong table name. Further down, the `ConfiguraCor` block stores `FirstOrDefault()` in `Configuracao.SCE_ConfiguraCor` through a variable called `m2`, which says nothing.

I am only renaming locals so each name follows its table. The repository becomes `db` plus the table name: `dbNVENDA2`, `dbNVENDI2`, `dbORCPARC`, `dbPRODGRADEVENDA`. The list takes the table name in lower camel form: `nVENDA2`, `nVENDI2`, `oRCPARC`, `pRODGRADEVENDA`. The color variable becomes `configuraCor`. The first block already has a correct list name, so only its repository name changes.

I considered merging the four blocks into one generic helper, since the code plainly repeats itself. I am not doing that here. The repositories are separate types, and I have not checked whether they share a base or interface with `InsertRange`, so a helper could need changes in other files. Each block also has its own empty catch. If the copies were folded into one block, one failure might skip the others, and that would change behavior. A rename keeps the work to this file and avoids that risk.

Every name is local to its own `using` or try scope, so the renames cannot clash with each other or change which variable is used. The only risk is a missed reference inside a block, and the compiler will report that. Nothing outside these blocks should reference these locals. A quick search for `dbNota2` and `m2` in the rest of the method is still worth doing, because other blocks above or below these may reuse the same names. No new test is needed. The code should still build, and the login copy should still fill the four tables and set `SCE_ConfiguraCor` as before.